A linear-volume duct without its own axis, inserted on points and then repeated along an axis, is not repeated as expected. The repeater has to take the number of copies from the linear-volume formula, which depends on the duct's TargetLength and IsLastElement. Today both properties are always locked, so the repeater cannot use them.

Right now TargetLength and IsLastElement on the linear-volume family are read-only and declared with LockState.AlwaysLock. The repeater's count formula, IntervalsCount over the axis length less the offsets in steps of the duct's length, needs to reach TargetLength. With the property always locked, that value probably never reaches the formula when the duct is evaluated outside a context. I am switching both properties to LockState.AlwaysUnlockOnEmptyContext. They stay locked in ordinary use but open up when there is no context, which is the case the repeater works in. I am not changing the edit mode, because users still should not edit these values.

The formula's arithmetic produces a Meter, so Distance needs an explicit conversion from Meter. The type builder's converting overloads must also treat the function parameter types that values convert into as value types. A test should insert the duct between two points 3 apart, run UpdateLinearVolumeCommand, and check the repeated count.